The JSON save helpers in PlayerPrefsUtils are named SetObject2 and GetObject2. The "2" suffix means nothing and makes readers look for a first version that is not there. I want plain, descriptive names for the helpers, and every caller in Info updated to match. Point and player data must still save and load exactly as before.

Info saves and loads two things through PlayerPrefsUtils: pointData in LoadPoint and SavePoint, and playerData in LoadPlayerData and the save path. The save path writes playerData both when it exists and when it falls back to a freshly created PlayerData. The helpers serialize with JsonUtility under a string key. GetObject2 reads the string and returns JsonUtility.FromJson<T>. LoadPoint and LoadPlayerData then substitute a new instance when the result is null. The only problem is the naming, so I am renaming the helpers to SetObject<T> and GetObject<T>. I am not adding forwarding wrappers under the old names, because that would keep the confusing names around.

Keys ("pointData", "playerData") and the serialization stay untouched, so saves written before the rename still load. In GetObject I can inline the temporary and return FromJson directly with no behavioural change. The count variable in PlayerData's okini loading is also clearer than num. Any other callers of the old names in the project probably need the same update, and I need to search for them, since a missed one won't compile. A test should round-trip a Point and a PlayerData through the helpers and confirm that an unset key still ends in a fresh default object.